When the form opens with a company id passed in, the company dropdown is not set to that company. The unit id the later lookups use may also not follow the company in the box. The form should preselect the given company and derive the unit from whatever company is selected, so the brand, sale type and vehicle type lookups match.

The form fetches cmbCompany through GetCommonEditor, which resets its MaxLength, so MaxLength is forced back to 300 afterwards. Nothing then puts nCompanyid into the combo, so a caller-supplied company never shows as selected. Later, in the branch that sets unitID, unitID takes the value of companyID, but that branch does not read the combo. If companyID was never filled from the selection, unitID carries a stale or zero value into the brand, sale type and vehicle type lookups that depend on it.

I set cmbCompany.ControlValue to nCompanyid.ToString() right after the MaxLength line. I skip it when the id is 0, so the default stays as it is. In the else branch I parse cmbCompany.ControlValueString into companyID with decimal.TryParse, then assign it to unitID. Reading the combo here, not nCompanyid, means a user's change of company is respected. TryParse avoids an exception on an empty value, but on failure it leaves companyID at 0, so unitID becomes 0 in that case. A test should open the form with a nonzero id and check that the combo is preselected and unitID equals it, then repeat with id 0.